Inventory handling loses or corrupts items in several places. When one saved item fails to load, every record after it is silently dropped. Removing an item by its slot leaves it equipped, unlike removing the item directly. Moving an item onto an occupied slot makes the item already there lose its slot. Loading should skip only the broken item and report it, slot removal should unequip, and a move onto an occupied slot should swap the two items.

In the load loop, a null result from loading a record hits a bare `return`, so one bad record ends the whole load and nothing reports it. I'll log an error with the record's guid, item_id and the owning Entity.InstanceGuid, then `continue`, so later records still load. The slot-based removal path takes `slot.Item` and calls `slot.RemoveItem()` without unequipping, which its own comment marks as unlike Remove(Item). I'll check `removed != null && removed.IsEquipped` and call `PaperDoll.Unequip(removed.EquippedTo)` before clearing the slot. The null check matters because the slot may be empty. The behaviour that destruction raises only the slot update and no leave event stays as it is.

For the move, the target slot is overwritten without a check. I'll read `newSlot.Item` first, clear the old slot, place the moved item, and put the displaced item into the moved item's old slot. That keeps both items in the inventory, and the move still raises only slot updates. The shrink comment in the resize code says removed items leave without the leave event and without being unequipped. I still need to read that loop to confirm how it removes items, probably through the slot path, and make the comment match. Tests should cover: a failing record in the middle while later records still load; slot removal of an equipped item unequipping it; removal from an empty slot; and a move onto an occupied slot ending with the two items swapped.